The end-to-end match test starts the game server by hand, scraping the server id out of the lobby's log, because the test support can only launch host.dll. The test should run the real node launcher beside the lobby and client, so the launcher's own path gets covered.

Today StartHost builds a ProcessStartInfo for "dotnet" with host.dll, taken from AppContext.BaseDirectory, followed by the arguments. It also redirects stdin, stdout and stderr and applies the settings. That is the only way the tests can start a process. The program test wants to start NodeLauncher.dll, which is built beside the tests, with the same resources, db, output capture and settings such as "LobbyPort=". Copying StartHost for a second dll would duplicate all of the setup. Instead I'll add a general Start that takes a "program.dll args" string and joins it onto the base directory. StartHost then becomes a thin call to Start with "host.dll " plus its arguments, so its existing callers behave the same.

There is one edge case. Path.Combine is now given the whole string, arguments included, and dotnet still splits it on spaces. So this works only while the base directory has no spaces, as it did before. It also means the arguments are not quoted, which needs a look.

The test then switches to the launcher. It waits for the launcher to listen before starting the lobby, and asserts that the game server's output ("PlayGameDataEntry", "Spawned Army") shows up in launcherOut, along with "serverIDCmd 1" in the lobby's log.